The config query list window filters on the old query-type enum, ObdeNix.CrossSync.Models.QueryTypeEnum.Query. Queries are now classified with a different enum, so the list should show only main queries. This keeps it consistent with the other query lists and stops it matching entries that the project no longer uses.

Today ConfigQueryListWindow walks config.QuerySetting.QueryList. It adds a ConfigQuery for each entry whose QueryType equals ObdeNix.CrossSync.Models.QueryTypeEnum.Query and skips the rest. The query-type classification has moved to SQLServer2MongoDb.Base.Enum.QueryTypeEnum, whose top-level value is Main. Sub queries now exist as well, with their own info window. So the comparison has to target Base.Enum.QueryTypeEnum.Main. The related query list view already does this; it now compares against Main instead of QueryType.Read. I keep the same simple filter rather than adding a sub-query branch. Sub queries have their own window and are probably reached from their parent, so listing them here would duplicate entries.

The doc comment also has to say "Main" instead of "Query". Other files still referencing the old enum value probably need the same update; I need to check that. A test should confirm that a config mixing Main and other query types yields grid rows only for the Main entries, in order.